The attachment-handling form reads its saved settings back from custom email headers when it opens: recipient court, subject area, sending priority, network folder, the numbered attachment entries and the court proceeding attributes as JSON. The save side has to write the same headers so that a saved mail opens again with its parties, role names, service designations and other coded values intact. The JSON written must be exactly what the reader accepts. The header name constants are also being renamed, and every use in this form has to follow the new names.

Loading works like this today. A dictionary maps header constants to small handlers that copy each value into the saved state: court name id, subject area, sending priority and directory folder. ProcessPartyEmailHeader decodes the court proceeding attributes header. Inside its try block it fills the static valid key/value pairs of five converters (RoleNameConverter, ServiceDesignationConverter, LawOfficeTypeConverter, LegalFormConverter, GenderConverter) from the party code lists. It then builds a JsonSerializerOptions with those converters and deserializes into CourtProceedingAttributes. Any failure is logged together with the raw JSON. ProcessAttachmentHeaders builds keys from a prefix, a dash and a 1-based index.

The save side, in the same partial class, now has to serialize CourtProceedingAttributes into that header. The converters map between codes and display values using static state. If the writer built its own options, it could drift from the reader: a converter could be missing, or the static pairs might not be set from the current code lists, and the written JSON would no longer read back. So I move the static setup and the options construction out of ProcessPartyEmailHeader into one private method, CreateCourtProceedingAttributesSerializerOptions, and call it from both sides. It has to be an instance method because it reads the form's PartyRoleNameList, PartyServiceDesignationList and the other code list properties.

I don't cache a single options instance. The static pairs come from the code lists handed to this form, and another use of the converters may have overwritten them in the meantime. Calling SetValidKeyValuePairs each time the options are requested keeps that order dependence inside one place, and the existing comment about shared static state moves along with it. Copying the options block into the writer would be shorter right now, but it would leave two lists of converters to keep in step.

The header constants are being renamed from the VELRATIA_ prefix to PROGOV_, so every reference here must follow: the four handler keys, the court proceeding attributes header and the attachment entry prefix. I keep the key format of prefix, dash and 1-based index unchanged, because the writer produces keys in that same form. I also add an alias that pins ControlHelper to VSTOAddInWinForms.Helper.ControlHelper. This probably avoids an ambiguity with a ControlHelper in another namespace, and that still needs a look once the imports settle.

Edge cases to keep in mind. When the party checkbox is unchecked, Participants is written as null, so the reader must tolerate an absent list. Deserialization errors stay logged rather than thrown, so a malformed header still leaves the rest of the state usable. If a mail was saved earlier with more attachments than now, the leftover numbered entries have to be removed, or the reader would pick up stale ones. The writer deletes indices past the current count for as long as a value is found.

A test should pin down the round trip. It builds CourtProceedingAttributes with a litigation subject and a law office participant that has a role name, a service designation, a law office type, a legal form and an address. It serializes, then deserializes with the same converters and checks that each display value comes back from its key. It should also check the wire shape, such as "type":"kanzlei" followed by the kanzlei object, and the auswahl_bezeichnung object holding dienstbezeichnung "001". The factory method is private, so the test sets up equivalent options itself, using small dictionaries.